In the city-size setup of AnarchyBehaviour, the local holding RestartSafeController.Instance is named `ctor`, which reads as "constructor" and confuses anyone maintaining the code. Give it a name that says what it holds, with no change in behaviour.

Today the city-size block fetches RestartSafeController.Instance into a local called `ctor`. If it is null, it returns. Otherwise it reads the configured width and height, clamping the height to at least 1 with Math.Max. It then writes width + 2 and height + 2 into cityX and cityY, sets _citySizeApplied, and logs the block size. The comment just above mentions "the game's constructor". Next to that, `ctor` invites the reader to think the variable is a constructor or a delegate, when it is only the controller singleton. I'm renaming it to `restartSafe`, which echoes the type name without being as long as it. The null check, the +2 offset and the log message stay exactly as they are.

Only this local is affected, so nothing outside the method needs to change. A test would just confirm that cityX and cityY still come out two larger than the configured values and that the early return on a null instance still happens.